Customer uploads currently accept any file type. The customer picture field should only take common image formats (jpg, jpeg, png, gif, bmp, webp). Attachments should keep allowing ordinary documents but refuse script, page, config and program files such as .aspx, .config, .cs, .php, .exe, .dll or .bat. A refused file should produce the usual Persian "file type not allowed" error naming the file. It should not be stored under the site's files folder.

Right now the customer save action checks the inputs and redirects to returnUrl with TempData["Error"] when something is wrong. It then goes on to Membership.GetUser or CreateUser. Nothing looks at what kind of file Customer_Picture is. The attachment loop also saves each attach1 unless an earlier branch handles it, whatever its extension. For the picture, an allowlist is the right fit, because only image formats make sense there. I check Path.GetExtension(Customer_Picture.FileName) lowercased against jpg, jpeg, png, gif, bmp and webp. The check goes before the membership user is created or looked up, so a rejected upload leaves no half-made account. Attachments can be any document, so an allowlist would be too narrow. Instead I add an else-if ahead of the normal save path that calls a small IsExecutableExtension helper. It appends "نوع فایل … مجاز نیست" plus a newline to TempData["Error"] and moves on, so the other attachments still get processed.

The helper has to cope with odd names. Path.GetExtension can return null. Anything after a ':' in the extension is cut off, so a trailing stream-like suffix doesn't hide the real extension. It also trims whitespace and lowercases with the invariant culture. Tests should cover these cases: an uppercase ".PNG" picture is accepted, while a ".pdf" picture redirects with the error before any user is created. An attachment "x.ASPX" or "x.aspx:foo" is rejected with its name in the message, while a ".pdf" next to it is still saved.